The HSB_14 grid screen no longer compiles, and neither do several sibling grid screens. Code in the class refers to column keys and captions that nothing defines, and the gender combo call no longer fits the helper it calls. The project needs to build again, with the grid still showing the same columns, captions and gender dropdown.

HSB_14 probably uses names for its bookkeeping columns in parts of the file I am not touching: the STT and Check keys, and captions such as "Số CMND", "Ngày cấp" and "Ngày sinh người nhận thay". Nothing in the class or its base defines those names, so the build stops there. I will put them in a small private static nested class. Its members keep the names the code already uses, even where a name like ID maps to "Check" is unclear. Renaming every use would mean touching far more lines. Keeping the values as literal strings means the grid keys stay exactly as the layout and the saved data expect. The other grid controls need the same kind of local holder under whatever names each one already uses.

The second break is the gender column. CreateComboGioiTinh is called with ValueListDisplayStyle.DisplayText for both GioiTinh and GioiTinhUQ, but the helper probably takes an int now. I will cast the enum to int at both call sites, which passes the same underlying value. The other choice is an enum overload on the helper, but that would change shared code that other screens call. A test should check that the file builds and that both gender columns still show the text values in their dropdown.